When reading the four schedule blocks from the UC200 fails partway, for example because a driver call or a variable read throws, the lock on the form is never released. Other code that locks the form then blocks forever. The lock must always be released.

The method currently calls Monitor.Enter(this) and then does a long sequence of work. It creates variables with CreateAndRegisterVariables100, calls mDriver.UpdateItem, copies dozens of values into SCHEDULE through GetInt64 and calls sortprogram(). Only after all that does it reach Monitor.Exit(this). Any exception along the way skips the Exit, so the monitor stays held. Anything else that locks this form waits indefinitely.

I'll wrap the work between Enter and Exit in try and put Exit in finally. I keep Enter outside the try so we never call Exit on a monitor we didn't acquire. The `status` declaration moves above the try so it stays declared in the method scope. A lock statement would also work, but it would change the structure more. The code after the lock, including the setpoint read and the programtype assignment, still runs after release as before. A test should make the driver throw mid-read, then confirm that another thread can still acquire the form's lock.